In the match results code, the flag that decides whether the results panel is shown is named as if it meant the local player won. It is also true when the player is defeated or the match simply ends, so readers misread it as a victory check. Rename it so the name says what the flag controls.

In UpdateResults, a local boolean called victorious is set to true when _sim exists, the results haven't been closed, and either _sim.Outcome.IsOver or the local player is marked Defeated. It then drives Ui.Show on _results, decides whether to fetch _sim.Outcome.Result(), and clears _resultsSig when false. None of that has anything to do with winning. A beaten player gets victorious == true, which is exactly backwards from what the name suggests and invites someone to later branch on it for win/lose text.

I'll rename it to showResults and leave the logic untouched: the same conditions, the same Ui.Show call, the same early return and signature reset. Renaming is better than restructuring here because the flag's job is purely visibility. Actual victory should come from the MatchResult. Since it's a local variable, nothing outside this method depends on the name. Behaviour is unchanged, so existing tests around results visibility on defeat and match end should simply keep passing.